In SelfUpdateService, the variable holding the bootstrapper's command-line argument string is named `psi`, which reads like a ProcessStartInfo object. It should be renamed to describe what it holds, so the self-update launch code is easier to read and maintain. Behaviour must not change.

The self-update path builds one string of bootstrapper arguments: the extract directory as source, the trimmed base directory as target, the path to ZALLAVEL.UPDATER.exe to restart, and the current process id. It stores this in a local called `psi` and then passes it as `Arguments` to a new ProcessStartInfo. Since `psi` is the usual short name for a ProcessStartInfo, a reader would expect that object, not a string. I will rename it to `arguments`, which matches the property it feeds.

This is a rename of a local only. The interpolated content, quoting, flag names and the ProcessStartInfo settings (UseShellExecute false, CreateNoWindow true) stay exactly the same, so the bootstrapper gets the same command line. The name lives only inside this method, so only its declaration and its one use need updating. No new test is needed beyond checking that the project builds. Any existing test on the launched arguments should still pass as is.